In the crew responsibilities combo boxes, leaving a box unselected throws an exception when the header has no responsibility entry for that box's tag. Clearing an unselected box should just do nothing in that case. A stale entry should still be removed when one exists.

Right now, when a crew responsibility combo box ends up with SelectedIndex -1, the code that subscribes its SelectedIndexChanged handler looks up the matching entry in Header.CrewMemberResponsibilities. It does this with Single on the box's Tag, then removes that entry. Single assumes an unselected box always has exactly one stale entry. That is wrong for a box that was never assigned, because zero matches throws. It is probably hit on first load or on a fresh header. The assumption also shows in the comment above the lookup.

I'll switch to SingleOrDefault and only call Remove when the result is non-null. I'm keeping the "more than one" case as a throw rather than using FirstOrDefault or Where with RemoveAll. Duplicate entries for one tag would still point to corrupt state, and I don't want to hide that. The comment needs updating to match. Tests should cover three cases. An unselected box with no entry leaves the collection unchanged and does not throw. An unselected box with one entry removes it. Duplicates still throw.